In the agent branch of the configuration cmdlet, the local variable holding the filled agent configurations is misspelled "agnetconfigurationsTemp". The typo makes the code harder to read and search. It should be spelled correctly. Behaviour must stay exactly the same.

When `agentOrManager` contains "Agent", the code converts the arguments with `ConvertAgentArgsToHashtable`. It fills an `AgentConfigurations` object through `FillAgentConfigurations` and stores it in a local named `agnetconfigurationsTemp`. That local is then used in two places. If `argument.answerFilePath` is set, it goes to `SaveAnswerFileIfo`. Otherwise it goes to `WriteObject`. The name is a transposed-letter typo for "agent". Anyone grepping for "agent" misses it, and it looks odd next to correctly spelled names.

The fix is a plain rename to `agentconfigurationsTemp` at the declaration and at both uses. The variable is local to this block, so nothing outside the method depends on it. The compiler will flag any use I miss. I am leaving the misspelled `SaveAnswerFileIfo` method alone. It is a member of `CreateAnswerFileXml`, and renaming it would touch other code, which is out of scope here. No new test is needed. A successful build, with the existing paths still saving the answer file or writing the object, is enough.